Foreign-currency documents pulled from the source system get wrong line values. The first discount percentage arrives hugely inflated. The line exchange rate is computed upside down and can divide by a zero local price. Imported lines should carry the real discount rate and a correct exchange rate, with no failure when a line has no foreign-currency price.

The line query selects Isk1 as STHAR_SATISK multiplied by 100000, while Isk2 through Isk4 come through as stored. So the first discount is scaled by a factor nothing downstream expects. I'll read STHAR_SATISK directly, like the other discounts.

For DovizTuru above 1, the code sets DovizKuru to DovizBirimFiyat divided by BirimFiyat. That is foreign price over local price, which is the inverse of a rate. It also fails or produces garbage when BirimFiyat is zero. The rate should be BirimFiyat over DovizBirimFiyat, computed only when DovizBirimFiyat is nonzero. When it is zero, DovizKuru keeps whatever it had, and the following comparison against belge.DovizKuru still forces the document rate onto the line.

I'll guard with a zero check rather than catching an exception. The same inverted division appears in the sibling importers (detay, stok2 with DMFiat/MFiat), so I'll fix them all the same way. A test should cover three cases. A foreign line with a zero foreign price must not throw and must end with the document's rate. A nonzero line must not keep the inverted ratio. Isk1 must equal the stored STHAR_SATISK.